Nothing checks that a database password typed on the starter's settings page actually reaches the server it launches. If this breaks, the server quietly starts with the old or empty password and cannot reach SQL Server. I want a test that catches that.

The starter tests so far only check that settings survive a save and load round-trip through Hooks. Two steps sit between the settings page and the server and are untested. Db.PasswordChangedHandler takes an F# update callback, the current DatabaseSetting and its SqlServerAuthSetting, and is invoked with the new text. Hooks.ServerEnvironment then turns the settings into name/value pairs for the server process. Testing only the handler's output would not show whether the password ends up in the connection string. So I'll drive both steps together: start from Setting.DefaultValue, build SQL auth with user "sa" and an empty password, and invoke the handler with "secret".

From C#, the callback has to be an F# function, so I'll wrap an action that assigns settings.databaseSetting with FuncConvert.FromAction. That needs Microsoft.FSharp.Core, plus System.Linq for Single. The empty starting password matters: the assertion can only pass if the typed value is carried through. The test should pin down that the ConnectionStrings__WTWeb entry exists exactly once and contains "User Id=sa;Password=secret;". That also confirms the user name is kept.